The Amazon attribute map preview shows compound attribute values poorly. A value holding several objects, such as a list price and a sale price each with an amount and currency, should appear as one readable line, for example "12.5 list, 10 sale USD", so admins can check mappings at a glance.

The preview currently seems to show nested JSON values in a form that is hard to read. A value like an array with one object, whose entries "a" and "b" each carry a dimension, an amount and a currency, is a common Amazon shape for price-like attributes. I want AmazonManager.FormatPreviewValue to flatten that into one phrase. Each inner object becomes "amount dimension". The entries are joined with a comma, in the order they appear. The currency is written once at the end, because both entries share "USD". Numbers should print as 12.5 and 10, not as 10.0, so I need to take care with how JToken numbers are formatted.

Edge cases need a look. The currencies might differ, or a dimension or currency might be missing. Scalar arrays should keep whatever output they have today. FormatPreviewValue probably has to be public or internal so the test can call it directly. The test pins the exact string "12.5 list, 10 sale USD" for this input. The existing preview endpoint checks stay as they are.